In the HART master, ShortPacketRead and LongPacketRead always need a data argument. Many HART commands carry no payload, so callers must pass an explicit null or empty array each time. Callers should be able to leave the data argument out.

Today ShortPacketRead(ShortAddr, Fnc, Data) and LongPacketRead(LongAddr, Fnc, Data) take a required byte[] Data. A call for a command with no request bytes still has to name a third argument. The methods block until the comm thread has sent the frame and the exchange ends with a reply, a check error or a timeout, and they return true on error. LongPacketRead works like ShortPacketRead, except that a non-null LongAddr makes the comm thread send the long frame.

The simplest fix is to make Data optional with a default of null. That keeps every existing call source-compatible. I prefer it to adding parameterless overloads, because those would repeat the whole blocking send-and-wait body. The default only works if a null Data is already treated as "no payload" when the comm thread builds the frame. That still needs a look, because the method bodies pass Data on to it.

A test should check that calling either method without Data sends a frame with no data bytes. It should also check that the frame and the return value match a call that passes null explicitly.